The episode button currently reaches the progress tracker through the `Utils` namespace. Progress handling is being moved out of that namespace into a global-scope progress manager that works with the new per-profile save data. This button must keep working after the move. Clicking an episode should still select that episode's content, record it as the current episode in the player's progress, and open the world map.

Right now the button's click handler calls `EpisodesManager.Instance.SelectContent`, then `Utils.ProgressManager.SetCurrentEpisode` with the episode's `ProductIdentifier`, then `LoadLevelHelper.LoadWorldMap`. The file also has a `using Utils;` directive, which probably exists only for that one qualified call. Other files are adding a `SaveGameProfile` type that has its own `SetCurrentEpisode(string)` and `Save()`. That suggests progress management is moving out of `Utils` and into the global namespace. If `Utils.ProgressManager` goes away, this file stops compiling.

I'll drop the `using Utils;` and call the unqualified `ProgressManager.SetCurrentEpisode`. I won't call the profile directly. The button shouldn't need to know which profile is active, and the manager should keep that job. Before doing this I still need to check that nothing else in this file depends on `Utils`. A test should pin down that clicking an episode records its product identifier as the current episode and then loads the world map.